Several test classes each carry their own private copy of the same "make a building ready" helper: place it, repair it to full hitpoints, finish construction, then wait until the sim reports it on its tile. One rally-point test class also has its own click helper. The copies have drifted: one waits with a different lookup and an explicit frame limit, and another is generic. Setting up a ready building or clicking a tile should work the same way in every test. A fix or change to that setup should then only need making once.

Today the save/load tests, the ammo/cannon tests, the equipment tests and the rally-point tests each define a static Ready. Three of them call BuildingManager.instance.AddBuilding, Repair with the blueprint's hitpoints, FinishConstruction, then assert that Play.RunUntil sees GetBuilding(point) return that building. The rally version instead checks GetBuilding(point, false) and passes 20 to RunUntil. The equipment version is Ready<T> and casts to T for its callers. The rally tests also have a private Click(tile): it calls Play.MouseOver, presses mouse button 0 for one frame via Input.SetMouseButton, releases it, and runs one more frame.

I am moving both into the shared Play test helper as Play.Ready(point, type) and Play.Click(tile, button), and deleting the local copies. The extra button argument lets other tests click with other buttons; the rally tests pass 0, which matches what they did before. I am not keeping the generic form, because a plain Building return with a cast at the call site is what the save/load and ammo tests already do. So the equipment tests switch from Ready<StorageBuilding> and Ready<HospitalBuilding> to explicit casts. A wrong cast still fails loudly.

The subtle part is the wait condition. The shared Ready has to settle on either the default GetBuilding lookup or the variant with false, and on whether to bound the RunUntil. I need to check what that second argument means before choosing, since the rally tests' marketplace could depend on it. The other test files still need the same replacement, and I should check for any more local Ready or Click copies elsewhere. No new test is needed. The existing save/load, rally, ammo and equipment tests should still pass with the shared helpers, and that confirms the move changes nothing.